In GameWLManager.loadTextures, the local FileManager instance has the cryptic name `fmm`, which makes the texture-loading code harder to read and maintain. It should get a descriptive name that says what it is, and behaviour must stay exactly the same.

Today loadTextures creates one FileManager, stored in a local called `fmm`, before the loop. It then uses that object for each GameWL entry: it resolves the entry's filename with PathForFile, reads the bytes with ReadFile, and passes them to Texture2D.LoadImage. After that it scales the texture with TextureScale.Bilinear using LcAds.xScale and LcAds.yScale. The abbreviation `fmm` is unclear, so I am renaming the local to `fileManager`, which matches its type and reads naturally in the nested call.

This is a purely local rename. The variable is scoped to the method, so no other code depends on it, and nothing changes at runtime. I only need to update the two uses inside the try block. I am not touching the loop, the 1x1 texture creation, or the scaling. Other files may get similar renames, and I should check each one for a clash with an existing field or local of the same name. A compile check is enough here. Existing texture-loading behaviour should be unaffected, so no new test is needed.